Two editor dialogs lose or mangle what the user enters. When the connection string builder opens an OLE DB string that says Integrated Security=False and names a User ID and Password, confirming the dialog should keep that SQL sign-in. It should hand back the provider, data source, catalog, user and password, with no integrated-security setting. In the external authentication settings, adding two OAuth providers one after the other (say Google, then Microsoft) should leave exactly those two, in that order. Both bugs silently corrupt solution settings, so each needs a regression test.

The first problem is in ConnectionStringBuilderPopup. An explicit Integrated Security=False probably gets treated like integrated security, or it tips the builder into a state where the SQL credentials are thrown away. The result should be what a user who picked SQL sign-in expects: Provider=SQLOLEDB;Data Source=srv;Initial Catalog=Sales;User ID=ann;Password=secret;. The false flag is dropped, and User ID and Password survive in that order. The fix is in the popup or its parsing code, and I still need to look there for where the flag's value is read. My guess is that the mere presence of the key is checked rather than its value. The test goes through the UI the way a user does. It opens the dialog with the button.dialog-icon button, submits the .e-dialog form, and compares the exact string passed to OnConnectionStringCreated.

The second problem is in ExternalAuthComponent. After adding Google and then Microsoft, the OAuthAuthentications list on PelvevanUserManagement.ExternalAuthentication does not come out as two distinct entries. The dialog probably reuses one edit object between openings, so the second add changes or duplicates the first. I will check how the dialog model is created before I decide whether to build a fresh instance each time the dialog opens. The test clicks the add button, whose title reads 'Add OleDb domain' (an unclear label, but it is what the markup uses). It then types into the Identifier row's input and presses Add, twice. It asserts that the identifiers are exactly Google and Microsoft, which catches both an overwrite and a duplicate.

Both tests render Syncfusion dialogs that call into JS, so I set JSInterop to Loose instead of setting up each call. The new usings for the component namespaces and for Pelvevan.Models.EditModel.Solution are needed to reach the popup, the auth component and PelvevanUserManagement.